Area-of-interest reasons that are missing, or that aren't in the reason map, are counted as Undefined in the object-class breakdown. They should count as Other, so unrecognised reasons show up as a real bucket. This file also needs to use the shared tracker.

Today GetReason reads the reason simple item from the MatchEventArgs. When it is null, or when reasonToObjectClassTypeMap has no entry for it, GetReason falls back to ObjectClassType.Undefined. Missing and unmapped reasons therefore end up in the same bucket as "no class at all". Other is the better fit for these cases. The event did happen, and we just can't classify it further. I'll keep the fallback logic as it is, with a single branch covering both null and unmapped reasons, and only change the default value and the comment.

Separately, the Tracker alias points at the dashboard's own DataSources tracker, and sibling providers are moving to Telvonex.OptimizerCommon.Tracking.Tracker. I'll switch the alias here too. Call sites probably use the same member names, but that still needs a look. A test should check three cases: a null reason maps to Other, an unknown reason string maps to Other, and a mapped reason still returns its mapped class. I also need to check whether any downstream code treats Undefined specially, for example by filtering or labelling it.